When a player flicks on the lobby's ability board, the flick's direction comes out wrong. A swipe that clearly moves left, and slows or stops at its end, is not read as a left flick. The direction should be that of the whole swipe, from where the touch began to where it was released.

On release, MotionDetector copies the finger's world position into touchEnd. It then feeds the same pair to SetDistance and to DecisionDirecton: touchEnd and touchDown, the point from the previous TouchDown. For the flick test that is right, because the speed check should look only at the last segment. For direction it is wrong. If the finger pauses before it lets go, or is released on the frame after its last move at the same point, the last segment is tiny or zero. The direction then comes from almost nothing instead of the swipe.

I'll leave SetDistance and CalcAcceleration as they are and only change DecisionDirecton to take touchEnd and touchStart. I'll also reword the comment to say that the flick test uses the last segment and the direction uses the whole swipe. A test should set up the board the way MultiplayerTeam does: full-screen touch area, a registered flick action, motion enabled. It then drags left in steps and releases at the final point. It should assert that the flick fires and that Direction is LEFT.